The service status screen is hard to maintain. The Windows service name "Zenlenex Plugin Server" is typed out by hand in five places, so renaming the service or fixing a typo means editing every copy and hoping none is missed. Two of the button flags are named as if they disable their buttons when they actually enable them, which needs an apologetic comment. There are also leftover temporaries and unused assignments. Please tidy this up so the code says what it does, without changing how the screen behaves or which buttons are enabled.

Registro_PreencheStatus runs on every timer tick. It looks up the service with RetornaServico("Zenlenex Plugin Server") and sets four booleans that become the Enabled state of the Install, Start, Uninstall and Pause buttons. Two of them, desabiltar_Instalar and desabiltar_Desistalar, are named as "disable" flags, but they are assigned straight to btnInstalar.Enabled and btnDesinstalar.Enabled, so true enables. The comment above them admits the names are mixed. The same literal service name also appears in the auto-install check, after INSTALLUTIL runs, and in the start and pause handlers.

The root problem is duplication and misleading naming, not a behavioural bug. Each hardcoded copy is a chance for the lookup to drift from the name the service installs under. I want all the lookups to come from the service's own name definition, ServicoSync.NomeServico. The alternative is a private constant holding the same string, but that would still be a second copy separate from the service. Before I rely on it, I need to confirm that ServicoSync.NomeServico is reachable from this file and holds exactly the string used today. If it differs at all, RetornaServico would return null everywhere. The screen would then say the service is not installed, and the start and pause handlers would dereference xServicoInstancia.Status on null.

For the flags, I rename them to habilitar_Instalar and habilitar_Desinstalar, which also fixes the "Desistalar" misspelling. The habilitar_ prefix matches habilitar_Iniciar and habilitar_Pausar. The comment can then drop its "despite the mixed names" caveat and just state the rule: not installed enables only Install, Running enables only Pause, StartPending enables none, and any other state enables Start and Uninstall. The assignments stay exactly where they are, in the null branch, the catch branch and the paused/stopped case. The compare-before-assign guard on each button stays too, since it avoids needless repaints on every tick.

The smaller cleanups need care so they don't change behaviour. In the install flow, _resultado is reassigned from two OK-only messages and never read afterwards, so those calls can simply drop the assignment. The earlier assignment that feeds the DialogResult.No check must stay. The path lookup's _path_exe temporary and the start handler's _processo temporary each exist only to be returned or compared once, so I inline them. The LINQ query and the ExitCode != 0 check stay otherwise identical, including throwing InvalidOperationException on a nonzero exit code.

The edge cases are the ones the code already handles. RetornaServico can return null, which the status refresh and auto-install check treat as not installed. An exception while reading the status also falls back to not installed and enables Install. I make sure the renames don't swap any flag between the null and catch branches, because that is the easiest mistake in a rename like this.

A test should pin down the button matrix for each status. With no service, only Install is enabled. With Running, only Pause is enabled. With StartPending, nothing is enabled. With Stopped or Paused, Start and Uninstall are enabled. A second check should confirm that the name used for lookup equals the name the service registers under, so a future rename on either side fails loudly.